Several raster files name the same pixel types and progress styles in different ways. The 8-bit unsigned type, for example, appears as UInt8, Byte and Unsigned_8bit. Progress bars use MarqueePercentage and Normal. These should all follow the single naming scheme that `RasterPixelType` and `ProgressStyle` now use: PT_UCHAR, PT_FLOAT, PT_U4 and so on, plus Marquee and Continuous. The library should then build cleanly and callers should see one consistent vocabulary. Raster creation, overview compression and progress reporting should behave exactly as before.

In this reader/writer, `CreateCopy` opens its progress bar with `ProgressStyle.MarqueePercentage`. The band statistics and histogram paths do the same. The overview-building code picks JPEG for `COMPRESS_OVERVIEW` only when there is no color table, `info.BandCount == 3` and `info.PixelType == RasterPixelType.UInt8`. Neighbouring files refer to the same 8-bit type as `Byte` and `Unsigned_8bit`. They use `Float32`, `Bit`/`Quad`/`Nibble` and `ProgressStyle.Normal` where the enums now spell things PT_* and Continuous. Those old spellings no longer match, so every usage has to move to the canonical names together, or the build breaks. The cleanest fix is a straight rename. I could add aliases back into the enums instead, but that would keep the mixed vocabulary alive, which is exactly the problem.

The rename must not change behaviour. The helper that sets creation options uses `PixelType > RasterPixelType.Nibble` to decide on `PREDICTOR=2`. That check depends on declaration order, so the renamed enum has to keep PT_U1, PT_U2 and PT_U4 ahead of the wider types. I also need to check that `Marquee` is really the same style that `MarqueePercentage` was. If it drops the percentage display, the GDAL progress callbacks would report less than before.

All other references across the project need the same treatment: the GDAL data type mapping, the NBITS switch, the bitmap helpers and the MRF decoder check. Tests should pin down three things. Overview compression is JPEG only for three-band PT_UCHAR rasters without a palette. The 1-, 2- and 4-bit types still map to GDT_Byte with the right NBITS and get no predictor. Everything compiles against the renamed enums.